The lobby runs its daily-reward check 5 seconds after a player enters it. Tests that reach the lobby often finish before then, so the check can fire during whatever test runs next. That makes the suite order-dependent and flaky. Tests should wait out a pending check before tearing down. The registration test should also confirm that a brand-new player is offered the Day 1 reward and can close it to get back to the lobby. The Facebook sign-in test should confirm that a Facebook account whose email matches an existing mail account logs into that same account.

Right now `Dispose` closes the socket connection and resets `SettingsImplementation.App_Id`, `GoogleManager.Account` and `FacebookManager.Account` straight away. Nothing accounts for the lobby's delayed work. Once a test reaches the screen with "tabs: SHOP", the reward check is already scheduled for 5 seconds later. If the test ends first, that check lands in the next test's session and can put a popup on its screen or touch state the next test depends on.

I don't want to add a fixed sleep to every test, because most never reach the lobby. `Until` is the point where tests wait for what is on screen, so I'll record a static `entered` timestamp there whenever the collected text contains "tabs: SHOP". `Dispose` then sleeps only for whatever remains of entry plus 5.5 seconds. The extra half second covers timer jitter. If the lobby was never entered, or was entered long enough ago, the difference is zero or negative and nothing waits. The field is static and keeps its old value between tests. That is harmless: a stale time from an earlier test is already in the past, so it never causes a wait. Each later `Until` that sees the lobby refreshes it, so the wait is measured from the most recent sighting.

Registration is a natural place to pin down the reward behaviour, since a newbie has never claimed anything. After reaching the lobby I'll wait until "0: Day 1 | 1000 | Today" appears. Then I'll tap ImgClose and assert the tab bar is back. This also means that test fully handles the popup rather than leaving it open.

For the Facebook case, I'll sign in as "Ann" with ann@mail.test and assert that `UserId` equals `ann.Id`. That fixture is probably a seeded mail-registered user, which I still need to confirm. The old version looked up whichever user the login created. The new one proves the Facebook login attaches to the existing mail account, so the test name changes to say that. The lookup under `server.Store.Lock` is no longer needed there.